The music manager cannot be faded from outside the class: other scripts cannot fade the music out or back in. Also, `MusicManager.Resume()` does nothing, so music stays silent after `Pause()`. Fades should be callable from game code, and Resume should bring the music back.

Right now `FadeStop` and `FadePlay` are private. Each one creates a copy of the `MusicFader` prefab, gets its `MusicFade` component, and calls Stop or Play on it. `FadeStop` records the current `Volume` in `fadeStopVolume` first, so that `FadePlay` can fade back up to that value. Because both are private, nothing outside the class can start a fade. Separately, the static `Resume` checks that `Instance` is not null and then does nothing, so a paused track never starts again. The fix that needs the least change is to make the two fade methods public and keep their default `fadeTime` of 0.5f. Then `Resume` can call `Instance._Play()`, the same playing path the class already uses. I still need to check that `_Play` continues from the paused position and does not restart the clip.

Tests should cover these cases. After `Pause` then `Resume`, `IsPlaying` is true. `FadeStop` brings `Volume` down to zero, stops playback, and leaves the `MusicVolume` PlayerPrefs key unset. A following `FadePlay` restarts the music and brings it back to the earlier volume.